The coin minigame is still called "Frogger" in the comments of the minigames code, but the mode is now called Coin Rush. Those comments should use the current name, so anyone reading the file can match the coin logic to the mode players actually see.

The class summary on Minigames lists the rounds it handles: arena pieces and hoops, Closest to the Pin, Target Practice, "Frogger's coins", and race standings. The section header above CoinOwners still reads "Frogger: coins". The mode is now known as Coin Rush, so those two comments point readers to a name that no longer matches. Other files may still use the old name, and that probably needs a separate look.

I'm only changing the comments, to "Coin Rush's coins" and "Coin Rush: coins", and trimming the header's dashes so its length roughly matches the other section headers. I'm leaving identifiers such as CoinOwners and any lobby keys unchanged. They don't contain the old name, and renaming shared lobby data would risk breaking compatibility between players for no gain. Since nothing behaves differently, there's nothing new for a test to pin down. A clean build is enough.